The PDF report converts each captured view image straight into the document, page by page. When a capture is missing or can't be converted cleanly, the whole report fails. The report should handle these images consistently and still be produced in that case.

On the page that starts with `document.NewPage()` and the titles, `ReportGenerator` turns `datosReporte.imagen(imagenActual)` into a PDF image by calling `iTextSharp.text.Image.GetInstance` directly with `ImageFormat.Bmp`. It does this twice: once for the image placed at (100, 540), and again after advancing `imagenActual` for the one at (100, 205). Neither call checks anything first. Whatever `GetInstance` does with an odd or absent bitmap is what the report gets, and this path probably fails on a capture of a view that has nothing useful drawn in it.

I am routing both calls through one helper, `imagenParaPdf`, with the same arguments, so the handling lives in one place instead of being copied at each site. The helper must return an iTextSharp image, because the callers still call `SetAbsolutePosition` and size it right after. Other `GetInstance` uses elsewhere in this file still need a look so they behave the same way. A test should check two things: a report with normal captures comes out as before, and a report with a missing or empty capture still produces a PDF.